The runtime save/load type model code refers to the varint wire type by a name that the ProtoBuf library this project builds against does not appear to define. Every place that writes a bool, int, long or enum field header, and every loop that reads packed varint lists, uses that name. As a result the serializers for particle system modules and the primitive wrappers probably do not compile. I want these serializers to build against the bundled library again. Saved data must keep the same bytes, field numbers and default-skipping behaviour.

The serializer methods in this partial RTSLTypeModel class write fields in a fixed pattern. They read a value from the persistent object and skip it when it equals the proto default. Otherwise they call ProtoWriter.WriteFieldHeader with a field number and a wire type, then WriteBoolean, WriteInt32 or WriteInt64. Examples are enabled at 256, space at 263, randomized at 264 and the inherit-velocity mode at 257. On the read side, packed repeated fields open a block with ProtoReader.StartSubItem. They loop while ProtoReader.HasSubValue reports another varint, then close it with EndSubItem. Every one of these sites names the wire type WireType.Varint.

The problem is that name. As far as I can tell, the WireType enum in the protobuf-net build this project ships calls the varint member Variant, not Varint. That naming matches older protobuf-net releases. So each reference is an unresolved member, and the whole type model fails to build. The failure is not limited to this file. The same pattern runs through the other RTSLTypeModel partials, including the texture-sheet animation module, sub-emitters, and the bool and bool-array wrappers. I still need to confirm the enum definition before editing.

Several fixes are possible. I could upgrade protobuf-net so Varint exists, but that brings API and behaviour changes across the serialization layer, and that is far more risk than a naming mismatch warrants. I could add a static alias somewhere, but C# cannot add members to an existing enum. A separate constant would leave the code reading differently from the rest of the ProtoBuf calls. The plain fix is to use WireType.Variant at every site. Wire type 0 is probably the value under both names, so the bytes on disk should not change at all. Saves written earlier must still load.

Only the enum member name changes. Field numbers stay as they are, and so do the default checks: Local for space, Initial for mode, false for bools, zero for ints. Randomized is the last field, so its early return still just skips writing it. The enum-to-int casts and the packed-read loops that call ReadInt64, ReadInt32 and ReadBoolean also stay the same. In one of the other partials I will also drop using directives for Battlehub namespaces it never references, such as UIControls, RTHandles and RTSaveLoad2. They add nothing, and they may pull in assemblies this code should not depend on.

The wider concern is that these type model files look like the output of a code generator. If that generator still emits Varint, the next regeneration will bring the error back. The generator still needs a look so it emits Variant consistently. I will also search the whole project for any remaining WireType.Varint, including partials I have not opened yet.

A test should round-trip each affected surrogate. That means the particle system modules with enabled set, a non-default simulation space, randomized true and a non-Initial inherit-velocity mode. It also means bool and long arrays, so the packed-read path through HasSubValue runs. The test should assert that the deserialized values match. It should also check that the serialized bytes for a fixed input are the same as bytes captured from an earlier working save, so the wire format is shown to be unchanged.